Many source files in the client plugins, including this Training view model, carry using directives for namespaces they no longer reference. The clutter produces IDE warnings, obscures real dependencies between plugins and managers, and makes refactors noisier. The wanted outcome is that each file imports only what it actually uses.

This view model file imports several namespaces that nothing in it appears to use. They are Managers.Data, the ExtensiveIrv training interfaces, Plugins.Training.ViewModels.ControlOptions, and the vCloud Converters namespace inside the non-Xamarin branch of the conditional block. The same leftovers turn up across Training, Teaching, Community and Consultation files, so I am treating this as one cleanup sweep rather than editing this file alone. I could suppress the warning or add global usings, but either would hide the stale dependencies instead of removing them.

The risk is the conditional compilation. The Converters using sits under the #else branch next to SkiaSharp, so a type from it could be used only in that build configuration. I need to build both the Xamarin and the non-Xamarin targets. I also need to check that no extension methods or XAML-bound types quietly depend on the removed namespaces. There is no behaviour to test. The check is that every affected project still compiles cleanly in each configuration.